The config-loading loops in BuildData carry a pointless step. For each entry they copy the enumerator's current item into a throwaway `object` local before casting it to the conf type. The same pattern shows up elsewhere, for example an instantiated prefab kept as `Object` and then cast to `GameObject`. This is a readability cleanup. Loading and menu behaviour must not change.

In BuildData each of the three loops over `dataEnumerator` does the same thing. It stores `enumerator.Current` in a local (`current`, `current2`, `current3`) that nothing else reads. It then does an `as` cast to `ProduceTypeConf`, `ProduceItemConf` or `JewelConf` and null-checks the result. The numbered locals only add noise. I'll cast `enumerator.Current` directly into the typed variable. `as` gives the same result whether it is applied to the local or to `Current`, so the null checks, the duplicate-ItemId handling and the dictionary fills all behave as before.

I'm keeping the non-generic IEnumerator and the `as` casts. Moving to a typed foreach or a hard cast would change what happens when an entry isn't the expected type, and that goes beyond a cleanup. In BBQMenuGroup I'll assign the `Object.Instantiate(m_BbqItemPre)` result straight to `GameObject`. That only compiles if `m_BbqItemPre` is declared as a GameObject, probably true, but I need to check the field's type. No new test is needed. The existing checks on the conf dictionaries and menu items should still pass unchanged.